The scenes that this builder produces do not match how the game should look and behave. The golden colour tween is on the menu's "Please wait..." label, but it belongs on the instruction text. The store panel is placed at an explicit 640, 360 position, which puts it in the wrong place. Each bat tab's Buy button shows from the start, when it should begin hidden. The gameplay tutorial hand has no picture, so nothing visible moves. These gaps make the built scenes differ from the intended screens, and the scene dump cannot confirm that they match.

The menu scene now builds the instruction panel with a plain label and then attaches a ColorTo tween, with a target colour of 1, 0.8, 0, to the "Please wait..." label. The intent is to draw the player's eye to the instructions, not to the wait message, so the tween goes on the InstructionText label's game object instead. I chain it straight off the Label call. The wait label stays a plain label that starts inactive through Off. Keeping the same tween arguments and colour means only the target changes.

In the store, the panel is created with Ui("StorePanel", root, 640, 360). The other children, such as the coins label at 1100, 650, probably assume the panel sits at Ui's default placement. The explicit offset shifts everything, so I drop the coordinates and use the default. I should check what Ui does without coordinates to be sure the panel fills or centres on the root canvas as expected. For each bat tab, the Buy button is wrapped only in Go, so it is active at creation. Whether buying is possible depends on state the BatTab logic decides at runtime. Starting it inactive with Off avoids a frame where Buy appears for a bat that is already owned. The BuyIcon and BuyText children still attach to the same object, so they inherit the hidden state.

In gameplay, the "Hand" object only carries a HandMoveScript, so the instruction animation moves an invisible transform between HandFrom and HandTo. I add an Image with a sprite from Pic("Hand", 80, 80) first, then put HandMoveScript on the same game object. The pointA and pointB setup and the speed of 1.5 stay the same. Attaching the script to handImage.gameObject keeps a single object rather than a sibling.

Other things have to move with this. The scene dump tool should print an Image that has a sprite as an image line with its look, not skip it. Otherwise the new hand is invisible in the expected output. The ball manager's game-over path should also clear the ball state, which the regenerated gameplay output will reflect. A test should check the scene dumps in several places. The menu tween should sit on InstructionText and no longer on PleaseWait. StorePanel should sit at its default position. BuyButton should start inactive. The hand should appear as an image with its sprite.